The control-surface animation in the Airplane update code is hard to read. Each aileron, rudder and elevator update copies a component of localE into a throwaway local with a terse name. It then writes the new Euler angles through a doubled assignment that sets the same property onto itself. Nothing is broken, but the noise hides which axis of localE drives which surface, and which surfaces are mirrored. I want this block tidied so each surface's mapping is obvious at a glance, with identical in-game behaviour.

Right now, after smoothing localE toward joystick*60, the code animates each surface. AroneL gets localE.x on its local Y and AroneR gets -localE.x on its Y. Rudder and the optional RudderR get -localE.z on Z. Vator and the optional VatorR get localE.y on Y. Every write goes through a temporary (ep, en, er, err, ev, evr) and a chained statement of the form X.localEulerAngles = X.localEulerAngles = new Vector3(...). The inner assignment is redundant. The temporaries add nothing, because localE is not touched between reading the component and using it.

I'll drop the temporaries and put the signed localE component straight into each Vector3. The chained self-assignment becomes a single assignment. I'm keeping the explicit new Vector3 that reuses the surface's other two current angles, rather than a get-modify-set on a copied struct. That way each line states its full target and mirrors the existing style. The null checks on RudderR and VatorR stay as they are. The early return on isMenu before the smoothing, and the isAI return after the surfaces, also stay where they are.

The edge case I have to guard is sign and axis fidelity. AroneR and both rudders negate, the elevators don't, and each surface must keep writing the same Euler slot (Y for ailerons and elevators, Z for rudders). A check should pin that, for a fixed joystick and deltaTime, every surface ends with the same localEulerAngles as before, including when RudderR or VatorR are null. Similar single-use temporaries elsewhere in the project, such as alpha and Euler scratch variables, have already had the same cleanup.